The product component's lookups for guarantees and options filter coverages by reading the protection level code (IPANiveauProtection's tc) and comparing it against the LevelB, LevelC and LevelD kinds of the coverage type enumeration. Those kinds do not match the coverage levels the IPA services use, and the enumeration is being cut down to just those levels, so the old names are going away. The guarantee lookups and the options lookup must select coverages by the real IPA levels so the right guarantees and options are offered for each product.

Right now three queries in this component cast the parsed tc of each coverage's IPANiveauProtection to CoverageType. The first two keep a coverage when the level is LevelB or LevelC. One of them takes the distinct results, and the other goes on to keep the latest ExpDate per product code so an open-ended option wins. The third query also accepts LevelD and then groups by ProductCode across platforms. The enumeration's own comment now names the IPA levels as the client's constants do: CovOption at 2, and the guarantee-on-a-child, option and sub-option levels at 3, 4 and 5. LevelB, LevelC and LevelD sat at 28, 29 and 30. If the services send the small level codes, these filters probably never matched anything. Either way, the names are being removed, so this file will not compile until it is updated.

I am mapping LevelB to CovOption, LevelC to the child guarantee level, and LevelD to Option. That matches how the other workflows now switch on these same levels. I could keep LevelB, LevelC and LevelD as aliases with new values, or compare raw integers. But aliases would bring back the parallel vocabulary the enumeration cleanup is getting rid of, and raw integers would hide the meaning. I am leaving the structure of the queries alone: the cast, the or-chains, the ExpDate choice and the grouping. Int32.Parse still throws on a tc that is not numeric, and that behaviour does not change. The sub-option level is still not accepted here. Whether it should be is a separate question that probably needs a look at the callers.

Any remaining uses of the removed kinds in this project still need a check. A test should show three things. A coverage with a level of 2 or 3 is returned by the guarantee queries. A level of 4 is returned only by the options query. A level of 1 is excluded everywhere. It should also cover the latest ExpDate per product code, and one option per code across platforms.